The georeference, grid and mesh-options code in this part of the Interface class does not build. It uses form, dialog and grid state, a host-window handle and a bring-to-front call that are never declared here. The window show/hide wrapper calls a helper that does not resolve. I want this part to compile against the rest of the class, keeping behaviour as the comments describe: dialogs keep their contents between calls, and the "form not created" cases return 0.

This part of the Interface class probably reads and writes a georeference form, the host window handle given with it, dialogs for editing georeference parameters, georeferencing by two points, choosing a grid datum and setting mesh options, plus three jagged grids of points and segments. None of these members is declared in this file. The point-passing method is documented to return 0 when the form was never created or has been disposed. So I will declare the form as a plain field that starts as null, and the host handle as an int that starts at -1, meaning no host window is known yet. I am keeping the dialogs as instance fields rather than creating them on each call, because their state is meant to carry over; the mesh rotation call depends on that. The bring-to-front call also needs its own user32 SetForegroundWindow import.

The show-window wrapper forwards its handle and flag to c7c434d185b0517608806afc231634dfe, which I cannot resolve. The Google Earth part of the class now declares ShowWindow(int, int) returning int as a private extern, and partial files share private members, so I will call that directly instead of adding a second import. The flag and the result pass through unchanged. To check, the project should build; the wrapper should return what ShowWindow returns; the georeference point call should return 0 before the form exists. Other unresolved references across the class may still need a look.